Several service tests carry workarounds for settings that earlier tests leave behind, such as SMS and mail flags switched on by the page 002 web tests. The suites should stay isolated so each test starts from a known database state without clearing another test's leftovers.

Right now this data-collector test takes the current DataCollectorService details. It switches off collection, export and FTP upload. It sets a one-day interval and yesterday's last run. It also zeroes every SendSMS* and SendMail* flag before it saves. The comment gives the reason: a page 002 test may have left messages on, and their catch-up would then run from the last run. Another service test zeroes the same flags, and the Mail and Sms test constructors call Messaging.Reset(). Each of these is a local patch for state that leaks between suites through the shared database and the messaging setup.

I would rather stop the leak where it starts. The web page test classes should run against a clean database through a class fixture. LogAndQueryPagesTests gets IClassFixture<CleanDatabase>, and then these defensive resets can go. The risk is coverage. I still need to check that the class behind page 002 also runs on a clean database, and that nothing else relies on Messaging.Reset(). If either is missed, the result depends on test order again. A test should show that this data-collector run sends no SMS or mail even when it runs after the web suites.